The hand-written protobuf serializers in the TalvoRio type model use throwaway local names like num, num2, num3 and flag for the field values they write. In methods that emit several fields, such as the SeasonHistory writer, it is hard to tell which local holds which field or to check that each field number lines up with the right member. The code should read clearly: each local should say which field it carries. The bytes on the wire must stay exactly the same, so this is a readability cleanup only, done to match the same cleanup across the other partial files of this model.

Each Write method here follows the same pattern. It reads a member from obj into a local, skips the default value (zero for ints, false for bools), and otherwise writes a field header with a fixed field number and wire type and then the value. The locals are named num, num2 up to num5, and flag. Those names describe the type, not the data. In the SeasonHistory writer, for example, num3 is point and num4 is battle_count, and the only way to confirm that is to look back at the assignment. That makes it hard to review field numbers against members, which is the one thing worth checking in code like this.

The fix is to name each local after the member it copies: startIdx, totalNum, isEnd, seasonId, rank, point, battle_count, win_count, isMaintenance, isExist and lastLogin. Some methods in this file already do this, such as userName and battleRank in the ResGetSimpleUserFromSno writer, so I'm following a convention that exists here rather than inventing one. The other partial files of TalvoRio are getting the same treatment, so the whole model ends up consistent. Names like addBattlePoint, rankResult, cardId and isAlive follow this rule there too.

I considered reading the members inline, calling obj.seasonId directly in both the check and the write, and dropping the locals altogether. I'm keeping the locals instead. The read-once, test, write shape matches every other writer in the model. It keeps each change to a rename inside a block, which is easy to review. It also avoids reading a member twice in case any of them is a property rather than a plain field. I also keep battle_count and win_count in snake_case, because they mirror the member names and renaming the members is outside this work.

Edge cases are minor. Within a method no two new names can collide, because each comes from a distinct member. A local named after a member doesn't clash with the member either, since the member is always reached as obj.member. I need to rename every use inside each block: the declaration, the condition and the Write call. A missed one won't compile, as the old name will no longer exist, so the compiler catches it. Field numbers, wire types, the zero/false skip checks and the AppendExtensionData calls all stay exactly as they are.

The other partial files are being renamed in the same way, including their parameter names in some places. Other writers in this file that still use num-style locals, outside the hunks I'm touching, probably deserve the same pass, and I'll look through the rest of the file for stragglers so the style is uniform.

There is no behaviour to test beyond staying byte-identical. A useful check is to round-trip a SeasonHistory with every field set and one with every field at default, a ResGetSimpleUserFromSno with isExist true and false, and the message with startIdx, totalNum and isEnd. Then compare the serialized bytes with a capture taken before the rename. The default-value cases matter most, because they confirm that zero and false fields are still left out rather than written.